The EPA 1631 QC rule that requires five non-zero standard points before calculating behaves inconsistently. When the worksheet does not use imported calibration, it also counts labeled standards that are still queued and have no result yet. A worksheet with only five finished standards plus one pending can wrongly pass. The rule should judge only finished standards, with or without imported calibration.

The condition first gathers finished labeled values, then builds a list of labeled values from them. When IsUsingImportedCalibration is true, that list comes from GetGetLabeledValuesFromStandards over the finished set. Otherwise it calls GetLabeledValuesOfAllStandards, which recounts every labeled standard, queued ones included. The existing comment even admits this. The later check, which fails when the list is null or shorter than IntegerValue, therefore sees too many points in the non-imported case. I could keep the branch and filter the all-standards list by status. It is simpler and consistent to always derive the list from the finished values already counted, so both paths share one definition. The name GetGetLabeledValuesFromStandards is odd, but I leave it alone.

For the test I build an EPA_1631 worksheet with five finished standards labeled 0, 0.5, 1, 5 and 25, each with a height, plus a queued Std_100ng/L with no height. I assert that FinishedValidStandards.Count is 5 and that the condition returns false. Once the zero standard is excluded, only four non-zero finished points remain, while counting all labels would probably reach five. The test file needs the Conditions namespace import.